The database tests hard-code their own MySQL connection string, with fixed server, database name, user and password. They should connect the same way the application does, so they stay in step with its configured settings and with whatever database UseTestDatabase selects. Today any change to those settings leaves the tests on stale credentials.

In CostsAndNamesComeFromTheDatabase, and in the Sql helper of PermissionTests, the seed connection is a literal string pointing at restaurant_test on 127.0.0.1 with a dedicated restaurant user. UseTestDatabase is called first. It probably switches the application's global database setting to the test schema, but the literal ignores that. If the test database name or the credentials change, the seeding writes go somewhere else, or fail, while the code under test reads from DBGlobal. That is the mismatch to remove.

I will build the string with CadenaConexion(Ser_localHost, UserDordaBexRoot, PassDordaBexRoot, DBGlobal), the same builder the application appears to use, instead of adding a test-only constant. I still need to check that UseTestDatabase actually sets DBGlobal before these calls. Otherwise the REPLACE INTO statements could hit the real database. Other tests with the same literal probably need the same treatment. Each test should confirm that seeded rows such as FT1 and department 901 are visible to the code it exercises.